The pet window misbehaves after repeated use. Each pet info reply stacks another set of food icons on top of the old ones. After the avatar board closes, the window still treats it as open. With no pets at all, it still tries to auto-select the first pet. The window should stay clean and consistent across refreshes and work for players who own no pets.

Right now `showFoods` clears `petFoodList` but leaves the old instantiated food objects under `foodGO`'s parent, so every info reply adds another set at 125-unit spacing over the previous ones. I will destroy those stale objects first. I will walk the parent's children in reverse so index shifts don't matter, skip `foodGO` itself because it is the template, and only touch children whose name starts with "food_". That prefix is probably what the instantiation code names the clones, and I should confirm it there. Filtering this way keeps any other siblings under that parent intact. Destroying only what `petFoodList` holds would also work, but the list may already be out of sync with what is actually parented there.

The method that closes "PetAvatarBoardWindow" never resets `boardOpened`, so later logic probably still thinks the board is showing. I will clear the flag there. Finally, the fallback that schedules `cbClick` on `petList[0]` runs even when there are no pets and can index an empty list. I will guard it on `PetManager.Instance.pets.Count > 0`. I still need to check that `petList` always mirrors that collection. Tests should cover repeated info replies leaving exactly one set of food objects, reopening the avatar board after closing it, and opening the window with zero pets.